Code written against other imaging toolkits does not compile against our public enums because it uses different member names for the same settings. Examples include PDF or TIF for file types, MinIsBlack or Indexed for photometric interpretation, Rotate90 or TopRight for page orientation, Simplex for the scan side, and the Halt-style names for the feeder stop modes. The file type enum also has no members for XPS and plain-text output. I want those familiar names to work as exact synonyms for the existing values, and the missing formats added, without changing any value that callers already rely on.

Several public enums in the ZaldeRix namespace each have one name per value. These include the file type enum (Tiff, Pdf, Bmp, Pdfa, PlexusTiff, Jbig, Png and others), the feeder stop modes (NoStopEject through StopEjectScan), the page open modes (Read, Insert, Overwrite, NoModify) and the orientation enum (Portrait through Rotated270M). PixPageSide, PixPhotometric and PixScanAhead follow the same pattern. The scan side enum already maps Duplex and FrontBack both to 4, so the codebase already accepts two names sharing one value. What is missing is the large set of names people bring over from other APIs and from TIFF terminology.

I will add each synonym as an enum member whose value is another member of the same enum, for example TIF = Tiff or Separated = Cmyk, rather than repeating the integer. This keeps every alias tied to its canonical member, so it cannot drift if a value is ever corrected. It also lets the type system carry the meaning. The other option is a separate mapping layer or string lookup, but that would not help source compatibility, because callers write the names directly in code. For orientation I will group the aliases by the eight TIFF orientation values, with short comments for "as stored", "turned", and "mirrored", because there are many names per value.

A few members are real new values, not aliases. On the file type enum these are Xps and Ascii, which follow the spacing of the existing codes, and FILETYPE_INVALID = -1. The enum's underlying type is the default int, so -1 fits. On PixPhotometric I add LogLuv = 32845 and a HyperSpectralTiled entry at 0x7FFF. The code that turns these enums into native codes or chooses a writer probably switches on values. It needs a look so that Xps, Ascii and the new photometric values are either handled or rejected clearly, and not passed through silently.

Aliases in .NET have side effects I have to accept. Enum.ToString and Enum.GetName on a value with several names return one of them, and which one is not defined. Logging or serialization by name may therefore start printing names like TIF or Hor1Ver1 where it printed Tiff or Portrait before. I need to check anything that persists enum names, such as settings files or XML, and make it write the numeric value or an explicit canonical name. Enum.GetValues will also list repeated values, so any UI that fills a dropdown from an enum will show duplicates. Callers cannot put two aliases of the same value in one switch, because the compiler reports duplicate case labels.

Enum.Parse will now accept every new name. That is useful for configuration input, but names differing only by case, such as RGB and Rgb, or MINISBLACK and MinIsBlack, make case-insensitive parsing return whichever member the runtime finds first. The value is the same either way, so the result is still correct. Some of the alias choices, such as the DegNeg names, should be checked against the documentation of the APIs they come from before release, so that each name points where its users expect.

Tests should check that every alias equals its target's numeric value, and that no existing member's number changes. They should also check that Xps, Ascii, LogLuv and the hyperspectral value are distinct from all earlier values, and that FILETYPE_INVALID is -1. A round-trip test that parses each alias and compares the result with the canonical member would protect the mappings. Any serializer that writes enums should also be tested, to confirm it still produces the canonical output.